When a vessel is picked from the vessel list, the estimation sheet should take it into its own data and remember it as the chosen vessel. Today this step is missing from this sheet view model, so picking a vessel does not carry its details into the sheet consistently.

This view model in Jaldevo.Tramper.ViewModel.Estimation already has UpdateVessel, which takes a VesselData, but nothing turns a picked VesselItem into that data. Another sheet view model needs the same behaviour, so I am giving both a public VesselItemChange. It builds a VesselData from the item, setting both Id and VesselId to the item's Id and copying Name, Dwt and Grt. It passes that to UpdateVessel and then writes the item to the chosen-vessel slot. I pass that slot as a small ValueAccessor<T> made of a getter and a setter. A ref parameter or a fixed property would not fit, because the caller owns where the chosen vessel is stored.

A null vessel returns early. In that case the sheet and the chosen vessel are left as they are. A test should check that a picked vessel's Id lands in both Id and VesselId, that Name, Dwt and Grt are copied, and that the accessor's setter gets the item. It should also check that null changes nothing.